Several methods in the extensions code store a value in a local variable and then only return it or pass it straight on. These one-use locals add noise to simple code. The same behaviour should be kept with the locals removed, to match the cleanup being done across the codebase.

In GetMapiObject, the add-in instance is held in a local `addin` just to read `HostMajorVersion` once before the Outlook 2000 check. In the folder helper, `comFolder.ComObject` goes into `rdoFolder` only to be handed to `CanCreateContactItemInFolder`. Neither local is read again. I'll inline both. The checks, the arguments and the return values stay exactly as they are. `AddinModule.CurrentInstance` is still read once, and `ComObject` is still read inside the `using` block, so the wrapper's lifetime around the call doesn't change.

I'm not reworking the methods any further. The try/catch and the `ComWrapper` disposal stay as they are. The same inlining of single-use locals is going into other files in the same pass, so this keeps the style consistent. Tests don't need to change. Existing coverage should still show that GetMapiObject returns null on Outlook 2000 or older, and that folder lookup results are unchanged.